The fault-handling blocks in the v5–v8 service clients name the fault detail's type string inconsistently. Some call it `value`, others `detail`. That hides what the variable holds and makes the near-identical blocks harder to compare and maintain. They should share one descriptive name, with behaviour unchanged.

In this v7 client's catch for FaultException, the string taken from `(e as FaultException<ExceptionDetail>)?.Detail?.Type` sits in a local called `value`. It is compared against the full names of AIT2OfflineModusException and AIT2LostWCFRemoteException. Each match closes the channel, calls InitServiceClient and throws. Across the versioned clients the same local is `value` in some places and `detail` in others. `detail` is the worse of the two, because it reads as the ExceptionDetail object rather than its Type string. I'm renaming it to `detailType` everywhere, including v5, v6 and v8 and any remaining copies. That makes the blocks line up textually and says exactly what the variable holds.

I'm deliberately not extracting a shared helper here, even though the duplication invites one. This is a pure rename that touches only the identifier, so the null checks, the comparisons, the close-and-rebuild order and the thrown exceptions all stay the same. No new test is needed beyond the existing ones compiling and passing. The thing to check is that no stray `value` or `detail` reference is left in any catch block.